The update-PK business logic no longer builds against the current WeltaRia and CommonLibrary libraries. It imports several WeltaRia namespaces and uses enum member names for useable permissions, PK conversion error levels and stop types that no longer match what those libraries expose. The file needs to compile again against the current library names while behaving exactly as before. Permission failures must still be recorded as informational entries. Warnings must still raise an unstopped item to the ordinary stop. The warnings-are-errors setting must still force the strongest stop type. Until this is fixed, the line-item refresh path cannot be built at all.

GetResultErrors builds a list of UpdatePKError entries for a refreshed line item and may change lim.StopType. When UseProductGroupDates is on and the quote is unbooked with no first order date (FirstOrderDate equal to MinValue), three permission failures each produce one message at the lowest error level. That message is either the caller-supplied text or a resource string. Error XML entries at Warning level lift a StopType of None to the ordinary manual stop. An XML parse failure, or an expected failure with no XML, adds a low-level entry. Finally, if anything was collected and PKConversionWarningsAreErrors is set, the item is forced to the strongest stop. The UpdatePKError default constructor and the XML parsing loop also default to the lowest level.

The problem is naming, not logic. The code refers to UseablePermissions.ProductGroupFailure, PricingFailure and DateFailure, to PKConversionErrorLevels.Info, and to StopTypeEnum.ManualStop and FullStop. The libraries it builds against spell these NotValidForProductGroup, PricingNotValid and NotValidForStartStopDate, Information, and Stop and HardStop. The new permission names also happen to match the resource strings the switch already uses. On top of that, the file imports WeltaRia.BaseServices, WeltaRia.BaseService, WeltaRia.BaseEngine and WeltaRia.BaseConfiguration. Those namespaces probably no longer exist, or they bring in conflicting types. I'll drop them and keep the plain WeltaRia import.

Once those imports are gone, I want PKConversionErrorLevels to resolve unambiguously. A using alias pointing at WeltaRia.PKConversionErrorLevels does that in one place. The alternative is fully qualifying each of the several uses, which is noisier and easy to miss in the parts of the file I'm not touching. The alias probably exists because a same-named type is also reachable through ZALDETIA.CommonLibrary. I still need to check that UseablePermissions and StopTypeEnum resolve to the intended types through the remaining imports.

This is meant to be a pure rename, so the mapping has to be exact. Info becomes Information everywhere it appears: the permission branch, the catch branch, the no-XML failure branch, the default level in the XML loop, and the default constructor. ManualStop becomes Stop and FullStop becomes HardStop. The doc comments and inline comments mention those stop names, so I'll update them too. One edge case deserves a look: the XML loop reads an ErrorLevel attribute. If it parses that by enum name, XML that still says "Info" would now fail or fall to a different level. I need to check how that attribute is converted before calling the rename harmless. The "never lower an existing stop" guard and the ordering, where the warnings-are-errors override runs last, stay as they are.

Other files are being adjusted alongside this to match the same library surface, such as the StockUnitDataAccess clone and the translation loading call. This file only needs its own references corrected. I'll leave the rest of UpdatePKBusinessLogic alone unless the compiler flags further stale names.

Tests should pin down the following:
- Each of the three permission failures yields exactly one Information entry with the right message.
- A whitespace-only productGroupFailureMessage falls back to the resource text.
- A Warning entry lifts None to Stop but leaves an existing stop type unchanged.
- PKConversionWarningsAreErrors turns any non-empty list, including Information-only, into HardStop.
- Unparseable errorXML produces a single Information entry carrying the raw XML.
- A new UpdatePKError defaults to Information.